Every data-access class records changes to the alteration log by passing a raw 1 or -1 to DA_AlterLst.Insert. Nothing shows what these numbers mean, and it is easy to pass the wrong one. The operation type should be given through the shared named operation codes, so each call reads as an add or a delete and stays consistent across the data layer.

In this class the delete path logs "UpFileCntAlter" with -1 before removing attachments through DA_Attah.Delete_BusinessID. The insert and update paths both log with 1. The same literals appear in the other DA_ classes: Codes, Collect, ZuoPinWenZhai, DaShiJi, JobUser, JiNianRi, and the ones keyed by Common.TypeGuid or Common.DBTableName. The meaning of the integer exists only by convention. I want every call site to use the enumOpType enumeration from Family.Base.Common and cast it to int, so Insert's signature and whatever stores the value can stay as they are.

The cast only keeps behaviour if enumOpType.Add is 1 and enumOpType.Del is -1. I still need to check that in the enum definition. If the numbers differ, logs written earlier would no longer match new ones. Updates keep going through Add, as they do now; I am not adding a separate update code. Each file needs the Family.Base.Common using. A test should check that insert, update and delete still write 1, 1 and -1.